The save code in DataManager builds one JSON object per ground plot. Both places that write the crops list name that object json1. The name says nothing about what the object holds, and it reads like a leftover numbered temporary next to the outer json. Anyone reading or extending the save format has to work out that it is a single crop entry. I want the per-crop object to have a descriptive name in both spots. The saved JSON must stay exactly the same, with the same keys, values and file. This is a readability cleanup only.

DataManager writes gamedata.json in two places. The first seeds a default crops list for every entry in GameManager.Instance.groundList. It fills each entry with placeholder values: a fixed id string, zeros and an empty cropsName. The second serializes the live state. For each ground object it reads CropsParent and Crops from the child transforms. It then records the id from obj.name, the state as an int, cropsName, level, and growthCycle, outputValue and autoHarvestTimes as doubles. It also records upgradeNeedCoin from Util.CropsNextLevelNeedCoin(parent.level). In both loops the per-crop JsonData is called json1 and gets appended to json["cropsList"].

The name json1 is the whole problem. It only tells you it is a second JSON thing after json. I will rename it to cropJson in both loops, because that says it is one entry of cropsList. The other files in this batch get the same treatment, for example second and second1 becoming profitSecond and coinSecond, so this fits that pattern. I considered pulling the eight key assignments into a shared helper, since the two loops set the same keys. I am not doing that here. The values differ, with placeholders in one loop and live reads in the other. A helper would change structure, not just naming, and this pass should keep behaviour obviously unchanged.

The rename has no edge cases to speak of. Each json1 is a local declared inside its own foreach body. Renaming it cannot shadow or collide with anything, as long as nothing else in those loop bodies is already called cropJson. That is a quick check. The key strings, the casts, the Add call, json.ToJson() and the StreamWriter path all stay as they are. The output bytes should therefore be identical.

For verification, compile and compare. Saving the same game state before and after the rename should produce the same gamedata.json contents. That covers both the default seeding path and the live-state path. No new test is strictly needed, but a round-trip check of the cropsList keys would pin the format down.